When the config register read fails, the clearing code's enter and exit paths still write the register. Each builds its write from a zero-initialised local, so a failed read can write back a word with every bit but bit 0 cleared. That wipes device configuration. When the read fails, the register should be left untouched.

Today both paths in this file declare controlConfig as 0, call ReadConfigRegister(ref controlConfig), and ignore the bool it returns. On the enter path, a failed read leaves the local at 0, so GetBitState reports bit 0 as clear. The code then writes 0 with only bit 0 set. On the exit path, it clears bit 0 and writes unconditionally, which means a failed read writes a plain 0. Either way the register's other bits are overwritten with zeros.

My fix is to gate the write on the read result. On enter, I keep the returned bool and require it alongside !isOn. On exit, I wrap the modify-and-write in the read check. I am not adding a retry or an error report here, because these methods still return true after DisconnectFromDevice. Whether a failed read should surface to the caller probably needs a separate look. The same unchecked read-then-write pattern appears in the custom-logic download, the config enter/exit command and the keypad unlock, so those call sites are changed alongside this file. A test should make ReadConfigRegister return false on both paths and assert that WriteConfigRegister is never called. For ServiceCommand.ClearStatistics, it should confirm that neither call is made.